The frozen-water overlay near portals reads as if it were wired wrong. Variables are misnamed: a flag that records whether a stain existed is called "changed", the lighting outputs are named in an order that doesn't match what they hold, and a per-vertex whiteness value is named as if it were a floor height. Worse, the wade-depth tuning value is borrowed for the ice's lighting mix, rim fade and shallow-water whitening. Changing how deep players wade would silently change how the ice looks. The ice should look exactly as it does now, with honest names and no hidden coupling to wading.

Right now the ice update and mesh builder lean on `IceWadeDepth` for three jobs that have nothing to do with wading. It weights the third lighting output when computing `radiant`. It sets where the rim fade starts in `grow` through the local `wadeDepth`. It scales how far the shallow-water whitening pulls toward white. `IceSolidStrength` likewise caps the overlay alpha. The out parameters of `ValheimRemoteEnvironment.GetLighting` are bound as `direct` and `ambient`, but I believe the second one is really ambient and the third is the sun term, so the names invert the meaning. Anyone reading `direct + ambient * IceWadeDepth` would get the lighting model backwards. Separately, `floor01` sits right beside `floor`, the heightmap sample, but holds a noise-driven whiteness. `hadChanged` only records whether `_stain` was non-null before teardown.

The fix is to rename and decouple, not to change the look. I'll rename `hadChanged` to `hadStain` and `floor01` to `whiteness`. The out parameters become `ambient` and `sun`, so the sum reads as ambient plus a weighted sun contribution. Where the wade constant was borrowed, I'll put the literal 0.6, and 0.85 for the alpha cap. I'll drop the local `wadeDepth` entirely. One option is to introduce new named ice constants. But 0.85 is used in only one place and 0.6 in only three, and the nearby comments already say what each expression does, so inline literals keep the intent local without inventing more shared names. The important part is that a wade-depth edit can no longer reach the ice.

The risk is silently changing visuals. This is only behaviour-preserving if `IceWadeDepth` currently equals 0.6 and `IceSolidStrength` equals 0.85, so I need to check their definitions before inlining. I also need to check whether either constant is still used anywhere else in the file. If `IceSolidStrength` becomes unused it should probably go. `IceWadeDepth` presumably still drives actual wading and must stay. The rename of the lighting outputs swaps only names, not positions: the second output is still added at full weight and the third is still scaled. So the clamp between 0.22 and 1 on `_iceLight` sees the same input.

For testing, I want `_iceLight` for a given pair of lighting values to be unchanged. Mesh vertex colours, meaning whiteness and alpha across rings from centre to rim, should match before and after for the same water level and terrain. The overlay alpha at several stain strengths should match too. Finally, a test should change the wade depth and assert that the ice colours, lighting and alpha stay the same.